When a method is looked up on one object and then the same class method is looked up on another object, the first lookup ends up calling on the second object. Every method obtained from an object should stay tied to that object.

Right now, when a class member resolves to an intrinsic function (PELROTIXType.I_FUNC), the code writes the receiver directly into the class's shared IntrinsicFunc by setting its m_this. That object is shared by every instance of the class. If I fetch `a.f`, hold onto it, and then fetch `b.f`, the second lookup overwrites m_this. The value I got from `a` now calls on `b`. It looks like the I_FUNC case used to break out of the switch and fall through to returning the shared function value, though I should confirm what the code after the switch does.

I would rather not set and reset m_this around each call. A stored method value can be called at any later time. So on each lookup I'll build a fresh IntrinsicFunc from the original's m_strName and m_call, set its m_this to the object, and return a new I_FUNC value right there. The N_FUNC path stays as it is. A test should take methods from two instances, call the first one afterwards, and check that it acts on its own object.